The message log panel stops updating once the log is full. After the log reaches its maximum length, each new message pushes the oldest one out, so the panel keeps showing stale lines and the player never sees new combat or event messages. The panel should redraw whenever the log's contents change, whether messages are added while the log is full or the log is cleared on reset.

The log panel only rebuilds its text when log.Count differs from the count it last showed, or when its height changes. In LogAction I add a message and then, if Log.Count is over LogLength, call RemoveAt(0). So once the log is full the count is the same after every call, and the panel sees nothing new. Comparing contents or the last message would not be reliable, because the same message text can repeat. Instead I give the turn tracker a public LogChanges counter with a private setter. It goes up in LogAction and also in Reset, since a clear should force a redraw too. The panel then compares that counter with a shownChanges field instead of comparing counts, and still checks the height.

While I am in this file, I also want to tidy the schedule loop. It finds the earliest entry with a foreach that breaks after the first key and then indexes schedule again. Using First() with System.Linq gives the key and the list of takers in one step. The behaviour should stay the same: stop when the first key is after CurrentTurn, otherwise remove it and run each taker. A test should fill the log past LogLength, then check that LogChanges goes up with every further message and after Reset while Count stays fixed, and that the panel's text shows the newest message.